The boss's triple-cannon attack window is measured from the start of the boss's movement. Designers want it measured from the moment the attack is chosen, so that the configured timing stays consistent however long the boss has already been moving. The field's tooltip should also describe this correctly.

In the boss's movement loop, timeStartTriple and timeEndTriple come from attack.tripleCannon.timeFrom and timeTo. The old tooltip says timeFrom counts from the start of the movement, so the window is probably set once when the move begins. Because of that, the triple-cannon firing lands at different points relative to the attack choice. On each pass, once the loop has not broken out through RandomSelectAttack and msgCannonAttack is still false, I'll recompute timeStartTriple as Time.time plus timeFrom and timeEndTriple as timeStartTriple plus timeTo. This keeps re-anchoring the window while the attack is not yet chosen. Once msgCannonAttack is set, the window freezes, so it is effectively relative to the selection moment. I'll also update the timeFrom tooltip to say it is counted from choosing the attack.

I still need to check where msgCannonAttack gets set, and whether any earlier one-time assignment of these fields now conflicts or is redundant. The other changed files may hold that. A test should choose the attack after a varying delay and confirm the triple cannon fires timeFrom seconds after selection and stops timeTo seconds later.